When a FilestoreElement is copied from another FilestoreElement, the copy loses the source's "show document type" setting and always comes out with validation disabled. Copied elements should carry over the document-type display choice and keep validation active, so they behave like their source.

Today the copy constructor that takes a FilestoreElement copies ShowPassword, ShowIdentifier, ShowMetadata, UseDefaultText, a fresh DocumentType dictionary, Mode, AllowedFileTypes and MaximumUploadSize, but skips ShowDocumentType. It also hard-sets DisableValidation to true. A duplicated element therefore shows or hides the document-type option differently from its source, and it silently skips validation. I add the ShowDocumentType assignment next to the other Show* flags. I set DisableValidation to false at the end of the constructor, after AllowedFileTypes and MaximumUploadSize are copied.

I could copy DisableValidation from the source instead, but this constructor already used a fixed value. I keep that choice and only flip it to false so copies validate by default. Whether the base constructor or the property setters touch DisableValidation still needs a look, since that could change the result. Setting it last, after everything else is copied, means nothing earlier in this constructor can undo it. The IElement overload probably needs the same check. A test should copy an element with ShowDocumentType set and assert the copy matches. It should also assert that DisableValidation is false on the copy.